The system run, communication, calibration and configuration status values in the view model never refresh in the UI. When new status arrives, bound displays keep showing the initial value. These four statuses should update on screen whenever their values change.

Today SysRunStatus, SysCommStatus, SysCalibStatus and SysConfigStatus are plain public ushort fields initialised to 0. WPF-style data binding does not bind to fields at all, and even if it did, nothing raises a change notification, so any view bound to them shows nothing or a stale value. Nearby members such as the _powerOffTime backing field suggest the class already uses a property pattern. I turn the four statuses into properties with private backing fields whose setters call SetProperty. That raises PropertyChanged only when the value actually differs. Callers that assign by name keep compiling. Passing any of these by ref or out would break, so I should look for that. SysIsBrarelia and SysRsv stay as fields because I am not asked to touch them.

The backing fields still default to 0, so startup behaviour is unchanged. A test should set each property to a new value and assert one PropertyChanged carrying the matching name. It should also confirm that setting the same value again raises nothing.